Many UI source files in the FENTATIA editor carry `using` directives that nothing in them references. Examples are the comparator action panel, the math panel, the link editors, the Widup module panels and the Dali2 device items. The leftover imports clutter the files, hide real dependencies, and drag in namespaces such as DevExpress.Xpo and UWP helpers for no reason. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The comparator panel in FENTATIA.UI.PanelEditors.ActionPanels.Panels.ActionPanelComparator imports many namespaces, such as FnComparator, FnComparatorText, the reset dialog option, the ActionRow, AlarmRow and AdaptiveFx panels, and UWP.Utils.Helper. These imports probably piled up as code was moved or copied between panels. The file seems to need only System, System.Windows.Input, the ObjectModel root, function and command namespaces, UI.Common and UI.Controls. The same pattern shows up in the Math panel, the Switch and TriggerState link editors, the link factories, the Widup panels and the Dali2 items. In several of these, whole groups of PanelEditors namespaces and DevExpress.Xpo sit unused.

I'll remove only the directives that no type in a file resolves through, and keep the file contents otherwise intact. I'm not reorganising or sorting the imports, so the diff stays reviewable. One edge case needs care: extension methods and XAML code-behind can depend on a namespace that the compiler doesn't flag obviously, so each file has to be checked individually. The real test is that the solution still builds cleanly with no new warnings and the existing tests still pass. Nothing about runtime behaviour should change.